Objects that move horizontally jitter at the left and right edges. When one ends up past a boundary, it reverses direction every frame instead of heading back inside, so it can get stuck vibrating there. It should turn around once and return into bounds.

Right now ShouldBounceOffBoundary returns true whenever the cached position's x is at or beyond GetRightBoundryPosition or at or below GetLeftBoundryPosition, and the caller negates xSpeed each time it is true. If one frame's step leaves the object outside the bounds, the next step inward may still not bring it back across the edge. The check then fires again and flips the speed back outward, so the object oscillates at the edge. The existing comment even admits this.

Clamping the position back inside would work too, but it teleports the object. Keying the check on direction is smaller. It should bounce at the right edge only when xSpeed is positive, and at the left edge only when xSpeed is negative. Once the speed points inward, no further flips happen until the object is back inside. The comment needs rewording to match. A zero xSpeed never bounces, which seems fine. A test should place an object beyond each edge with inward and outward speeds and check that it flips exactly once and then drifts back in.